The area-styles combo does not build. Its Loaded override calls FLink.Modified and FLink.CheckLink, but the class declares no FLink field. Its overrides of DrawItem, DropDown, SetDropDownCount, CreateWnd and Loaded also do not match the access level that the base combo class declares for them. The control has to compile again, with the same behaviour as before. Its property links must still be marked modified and then checked once loading finishes. The sibling symbol and dash-style controls have the same build errors.

Today the combo keeps FAreaStyle, FDropDownCount and the pick-list state. Loaded calls base.Loaded and then uses FLink, yet the class never declares FLink, so that reference cannot resolve. The five overrides are all plain protected. The compiler probably rejects them because the base members are declared protected internal, and C# requires an override to repeat the base access exactly when both live in the same assembly. The point-symbols combo and the dash-styles list show the same pair of faults, so I am treating this as one issue that runs through the whole family of controls.

I could loosen or tighten the access level in the base class, but every descendant depends on those declarations, so I match them here instead. Each override becomes protected internal, and nothing inside the method bodies changes. Loaded keeps calling Modified before CheckLink, as its comment requires. For FLink I add an internal field of type RtPropertyLink.TRtPropertyLinks, written with the namespace in full because this file may not import that namespace. I still need to check where FLink gets created: probably in the constructor or in another part of the partial class. If nothing creates it, Loaded fails on a null FLink at run time, even though the code now compiles. The same check applies to the dash-styles list, which also gains FUseLineSettings.

The point-symbols combo and the dash-styles list get the same field and access fixes. The new colour-picker combo follows the same pattern from the start. The first test is that the project builds. Beyond that, a loaded combo should call Modified and then CheckLink. SetDropDownCount should always store the requested value while the native list stays at one row with the pick list on. CreateWnd should still not add a second set of items when the window is recreated.